Save As, Export and Import have no test showing that they actually use the file picked in their dialog. A regression could send output to the wrong place or write the wrong format, and nothing would catch it. We want a test that drives all three through the dialog and checks the files written and the asset imported.

The test class already has helpers for placing a part (PlacePart), answering the next file dialog (AnswerFileDialog) and running commands by name (Run with Names.Commands). No test ties those together for CommandFileSaveAs, CommandFileExport and CommandFileImport. I want one fact that places a part and saves as a .dwf under a random name in the temp folder. It then exports a .dwfx, and it asserts that each file exists at exactly the path the dialog was given. The extension is what should pick the translator, so using two extensions covers both writers.

For Import I start a fresh document with CommandFileNew so earlier content can't count. Then I import the .dwf and assert that the IllustrationDocument's Assets contain exactly one DocumentAsset. That shows the import read the chosen file, not some default. A Guid in the name keeps runs from colliding. A finally block deletes both files even when an assert fails. File.Delete doesn't throw when a file is missing, so cleanup stays harmless if a save never happened.